Each time the selected beam area changes, the camera area view model rebuilds its title-label property, but the old property is kept alive until the whole view model is disposed. Frequent area switching therefore piles up stale subscriptions. Per-area bindings should be released on each switch and on final disposal.

The constructor builds a local CompositeDisposable, localDisposable, and subscribes to CurrentArea. Inside that subscription, for each new area, it creates TitleLabelText by projecting area.Key into "Camera Area (...)" and adds it to the view model's long-lived Disposable. Since the handler runs again on every area change, each old TitleLabelText stays subscribed to its old area's Key until the view model goes away. It probably keeps pushing updates and holding memory. The local composite looks like it exists to scope these per-area resources, probably being cleared or disposed when the area changes, so TitleLabelText should go into localDisposable instead.

That alone leaves localDisposable unowned. Its current contents would then outlive the view model. So I also register a Disposable.Create wrapper around localDisposable.Dispose() in the main Disposable. Then final teardown cascades through it. I still need to check how localDisposable is reset between areas, and whether CameraGroupNumberSelectedIndex and the other per-area properties are already added to it. A test should switch areas several times, then confirm that changing an earlier area's Key no longer reaches a disposed TitleLabelText. It should also confirm that disposing the view model releases the current one.